If the photo a template uses is deleted after the template is loaded in the template debugger, selecting the "Final result" step does not report a failure. It should show no result and a message saying the photo was not found, so the user knows why the render failed.

In ImageProcessingWrapper, when photo loading fails (photos.Success is false), the code concatenates photos.ErrorMessages into result.ErrorMessage and returns early. It never sets result.Success to false, so the result probably keeps whatever its default or earlier success value was. The debugger then treats it as a success and shows a final step that looks available even though nothing was rendered. The fix is to set result.Success = false on that early-return path, next to the error message. Callers can then rely on the flag rather than checking for a message. The no-separator concatenation of messages stays as it is.

The test loads a valid template and then deletes photo.png from disk. It selects "Final result", awaits vm.WaitAsync, and asserts that StepResultAvailable is false and that Message starts with "Не найдено фото". Matching only the prefix avoids tying the test to the path text that follows.